The remoting proxy setters for ICollectable.Next and Prev accept only an RCollectable. Any other proxy that implements the interface and wraps a native object throws InvalidCastException when assigned, for example a subclass-wrapped or differently wrapped collectable. The same limit exists across the other generated proxies, such as Irw, Tag, Locals, Ref and Iload. Assigning any proxy that carries an underlying implementation should work, and null should still clear the property.

Today the Next and Prev setters first marshal to the owning thread when InvokeRequired. They then store either null or the result of casting the value to RCollectable and reading its Implementation. That hard cast to the concrete wrapper is the problem. Another proxy can implement Autodesk.Max.ICollectable and expose Implementation, but it is not an RCollectable, so the cast fails. The wrapped object never needs the concrete type, only the inner implementation. I'll cast to IImplementable and read Implementation from there, then keep the existing cast to ICollectable on the result.

The null branch and the thread marshalling stay as they are. A value that is not IImplementable still throws InvalidCastException. So does one whose Implementation is not an ICollectable, so the comment saying the value must be an RCollectable needs rewording. The other remoting files use the same setter pattern for Irw, Tag, Locals, Ref, Iload and Ip, and they get the same edit so the behaviour matches. Tests should check three cases. Assigning a non-RCollectable IImplementable proxy succeeds and round-trips. Assigning null clears the property. An unrelated ICollectable still fails.